The built test scenes leave some elements visible that the real game keeps hidden at start. Among them are the lobby jackpot indicator and the special-mode reef and result sprites on the slot machine. Because of this, tests can pass against a scene that looks wrong. The slot tests should confirm that these elements stay hidden in the normal states they cover.

The scene builder's tweak for SpecialMode adds a UISprite to each m_Result object and leaves it active. Nothing touches m_Reef, so those objects probably stay active too. UI_LobbyPlayer's m_jackpot is not placed under m_TitleJackPot, which means its visibility probably does not follow the title. A player would never see these pieces in the states the tests exercise. Yet the tests have nothing pinning them down, so a scene that shows them would still pass.

I'm fixing this in the scene setup rather than by adding checks for "active but shouldn't count". The SpecialMode tweak will deactivate m_Result and m_Reef. The UI_LobbyPlayer tweak will reparent m_jackpot under m_TitleJackPot. In the slot tests I'll assert two things. After the daily-menu flow, m_LobbyPlayer/m_TitleJackPot/m_jackpot is not shown. After an ordinary spin that earns 36, m_SpecialModeAnimation/m_Reef[0] is not shown. Together these pin down the default hidden state so a later tweak can't quietly turn it back on.